In the test class covering building (chest placing, paying for builds, listing my builds, fence rings), some test methods sit directly against the closing brace of the previous test, with no blank line between them. Each test should be separated from the one before it by a blank line, so the file reads consistently and the tests are easy to scan.

The file is a set of xUnit tests, each a method marked with [Fact]. In three places a method's closing brace is followed at once by the [Fact] attribute of the next test. This happens before PlacingPaysFromTheBagChestsOrRunesAndThePauseHoldsFreeBuilds, before MyBuildsAreListedPlacedRenamedMovedAndDeleted and before AFenceRingIsBuiltLevelledAndUndoneAndABridgeLaidWithinItsLength. This is purely a layout problem. It probably came from tests being added one after another without a separator. It makes the boundaries between these long test bodies harder to see.

The fix is to put one empty line before each of those three [Fact] attributes. I will not reorder, rename or reformat anything else. Keeping the change whitespace-only means there is no risk to test behaviour. No assertions, regexes or Russian notice strings change, so the tests should still pass as they do now. Nothing else in the project depends on this. There is nothing new to test, and the existing suite just needs to keep compiling and passing.